The layer-mesh code in the rendering class is hard to follow. UpdateLayerMeshes, EndAlterRender and QuickSort use placeholder local names like num, num2, num3, current, current2, current3 and value, and integer limits written as raw literals such as 2147483647. Anyone trying to understand how non-empty layers are gathered, when sorting is skipped, or how the pivot and split work has to trace every variable by hand. I want these methods readable, with locals named for what they hold. Behaviour must stay exactly the same, because this code runs every frame and any change in ordering would show up as rendering errors.

UpdateLayerMeshes and EndAlterRender follow the same pattern. Each walks sortedMeshList_, a sequence of Material-to-MeshBuilder pairs. For every layer in the builder's layers.Values it sums the indexCount of its groups. If that sum is positive, it tracks the smallest and largest layer number seen, grows layerMeshes_ if needed, converts meshes when offscreen_ is set, and calls Init on the next LayerMesh with the material key and the layer. At the end it sorts with QuickSort, but only if more than one distinct layer number turned up. EndAlterRender also clears AlterStaticMesh, calls UpdateRemoveMesh only on groups flagged change, and converts only changed groups. QuickSort picks a pivot index, partitions on that element's Queue, and recurses on both sides.

The problem is not behaviour but legibility. The locals carry no meaning: num and num2 are really a running minimum and maximum layer, num3 is a per-layer index total, current, current2 and current3 are the map entry, the layer and the group, and value is the builder. In QuickSort, num is the pivot index and num2 is the split point Partition returns. The initial bounds are written as 2147483647 and -2147483648, which hides that they are just the int extremes used as seeds for min/max tracking.

My plan is a pure rename. The names become minLayer and maxLayer, indexCount, entry, builder, layer and group, and pivot and split in QuickSort. The two literals become int.MaxValue and int.MinValue, which are the same values. I could instead pull the shared loop of the two methods into one helper, since the code obviously invites it. But their bodies differ: EndAlterRender filters on group.change in two places and also calls UpdateRemoveMesh. Merging them would mean adding a flag parameter and taking on risk in per-frame code. That is a separate change, so here I only rename.

Two names need care. The loop variable called layer is of type MeshBuilder.Layer, and it has its own field also named layer, so the comparisons read as layer.layer. That is a little awkward but unambiguous, and it is clearer than current2.layer. The inner group loop variable is declared twice within the same layer body, once for summing and once inside the offscreen_ block. These are sibling, non-overlapping foreach scopes, so reusing group for both is legal C#, just as reusing current3 was. The name indexCount for the local sum also matches group.indexCount, but one is a local and the other a member access, so there is no shadowing. Nothing else in the class should depend on these locals. No signature changes, and the existing comments about LayerMesh reuse and skipping the sort can stay as they are.

The edge cases must keep working. When no layer is non-empty, minLayer and maxLayer stay at their seeds and differ, but the layerMeshesNum_ > 0 guard still prevents the sort. When all non-empty layers share one number, minLayer equals maxLayer and the queue order from sortedMeshList_ is kept. In QuickSort, a Pivot result of -1 still ends recursion.

Since behaviour should be identical, a test should pin it down by comparing outcomes. For a fixed set of materials and layers, including empty layers, a single layer number and mixed layer numbers, the order and count of layerMeshes_ after UpdateLayerMeshes and EndAlterRender should match what they are now. In EndAlterRender, only changed groups should get new meshes.